Optional request fields such as pageNumber, galsatoCodesPerPage and exchangeCode are rejected with a deserialization error when a JSON request leaves them out. They are meant to be optional, as they are nullable and marked not required for protobuf. Requests that omit them should be accepted and the fields left null. An explicit null should still be accepted.

These properties carry JsonProperty with Required.AllowNull and NullValueHandling.Ignore. In Json.NET, AllowNull means the property must be present in the JSON, even though its value may be null. A client that simply leaves out pageNumber, galsatoCodesPerPage or exchangeCode therefore fails deserialization. Worse, NullValueHandling.Ignore drops null properties on output. So an object we serialize ourselves, with those fields unset, cannot be read back. This clashes with the ProtoMember IsRequired = false flag and the nullable types, which both say the fields are optional.

The fix I want is Required.Default. It makes the property optional and still accepts an explicit null, so both ways a client might express "unset" keep working. I could instead drop NullValueHandling.Ignore so nulls always get written, but that changes the output shape and still punishes clients who omit the fields. The same AllowNull pattern appears in several other request message classes, including a doc comment that describes AllowNull, so those need the same change and the comment updated. A test should check three things: JSON without these properties deserializes to nulls, JSON with explicit nulls also works, and serializing an instance with nulls and deserializing it again round-trips without error.